The serial connection code names its local port variable `port_`. The name sits next to an existing `port` value, the COM number used to build the port name, so the two are easy to mix up when reading or editing. The local should get a clear, distinct name, and the printer connection behaviour must stay exactly the same.

In this block I open a `SerialPort` on "COM" + port with the chosen speed and 8N1 framing. I set 800 ms read and write timeouts and no handshake, open the port and discard stale input. Then I wrap it in a `SerialTransport` stream and build either a `NovitusPrinter` or a `PosnetPrinter` from the brand string. If anything throws, the catch disposes the port and rethrows. The local is called `port_`, which differs from the COM-number variable `port` only by a trailing underscore. That is a readability trap: in "COM" + port one slip would pass the wrong thing.

I'll rename the local to `serial` and update every use within the try and the catch, including the two constructor arguments. Nothing else changes: same timeouts, same open-then-discard order, same dispose-and-rethrow. The variable is local, so no other code is affected. There is no new behaviour to test. Existing connection tests, if any, should still pass, and a build check confirms no reference to the old name is left.